The test worker host's builder factory is public, so tests can build a host that bypasses the controlled creation path. Its optional parameters also quietly default the log sink, which hides which sink is in use. Tests should only get hosts through the intended entry points, with the log sink always passed in explicitly.

Right now `WorkerHost.CreateBuilder` is public and every argument after `redis` is optional. When `log` is null it makes a fresh `LogSink` with `log ??= new LogSink()`, and then wires Serilog to write to it at Debug level. A caller that goes straight to the builder gets a sink it may never see, so log assertions can fail silently. I also expect that the other factory methods on `WorkerHost` already decide the throttling, settings and sink before they build. Leaving the builder public lets a test skip that. I'll make it private and make every parameter required, so the callers inside the class must pass a value each time. Since `log` can no longer be null, it becomes a non-nullable `LogSink` and the null-coalescing default goes away.

I'd rather not keep the builder public with a warning about how to use it, because the compiler then can't stop a bad call. The catch is that any test or helper outside the class that calls `CreateBuilder` directly will stop compiling. I need to search for those callers and move them to the public factories. Every caller inside the class now has to create or forward a sink itself. A test should check that a host made through the public factory sends its debug logs to the sink it was given.